The save helpers in this data-access layer fail when they are given nothing to write. If UpdateDBPlus is called without any panels, the generated UPDATE text has no SET list and the database rejects it, even when the caller only wants its extra statements to run. When the extra statements and the update are both empty, an empty batch still goes to the server. An insert whose controls yield no fields produces invalid SQL. The menu query should also order items by parent and then by menu ID only. Saves that have nothing to write should be harmless.

Today buildUpdate loops over every UpdatedTableData entry and, for each one, collects SET assignments from the controls in the given panels. When panels is null or empty, nothing produces an assignment, but the loop still runs for each table. It probably writes an UPDATE with an empty SET list, or tries to read a table schema that is not needed. The result goes through withPlusSql and straight into DBFuncs.execSqlcon, so a caller who passes no panels and only wants its plusSql statements gets a SQL error. If plusSql is empty as well, the combined text is blank or whitespace and still reaches the server.

The narrowest fix is at the loop condition. I'll make the for loop run only while panels is non-null and has at least one element. With no controls there is nothing to set and no schema to read, so CommandText stays "". I prefer this to filtering the empty SET list later, because it skips all per-table work, including parameter creation for keys. The existing test expects @KEY0 and @KEY1 when panels are present, and that path does not change.

Next, the three public entry points, the single-table and multi-table UpdateDBPlus and DeleteDBPluss, each call execSqlcon directly with slightly different arguments. I'll move those calls into one private exec helper. It returns early when the SQL is null or whitespace, turns a null parameter list into a null array, and otherwise calls execSqlcon with CommandType.Text and the user. This puts the empty-batch guard in one place. DeleteDBPluss currently uses the short overload of execSqlcon. Through the helper it will pass null parameters, CommandType.Text and a null user. I still need to confirm that the short overload's defaults match these values, so the delete path behaves the same. mergeParameters already returns a list, so the update callers pass it as is and the helper does the ToArray.

The insert builder has the matching problem. If no control gives a field, names is empty and the format produces "INSERT INTO t () VALUES ();", which SQL Server rejects. I'll emit "INSERT INTO t DEFAULT VALUES;" when names.Count is zero and keep the old format otherwise. This works only if every column in the table is nullable or has a default. If not, the server reports a real error, which is better than a syntax error.

The menu query now orders by M.ParentID, M.Sorrend, M.MenuID. The wanted order is ParentID then MenuID only, so I'll drop Sorrend from the ORDER BY. Menus that depended on Sorrend for sibling order will show siblings in MenuID order. I should look at whether any module's menu layout relies on Sorrend before I change it. The filtering by DBTipus and by the Tag permission check stays the same.

For tests, I'll assert that updateSqlComman, called with a table but no panel, returns an empty CommandText, since that is the behaviour the rest depends on. The insert fallback also deserves a case where no control yields a field, checking for the DEFAULT VALUES text. A call to the exec path with an empty batch should not reach the database. That is probably easiest to check indirectly, through a call that would otherwise fail on a closed or null connection.